The MainPage code still refers to a DocumentStatus.Ready member. Elsewhere in the project, the ready-for-signing state is now called ReadyToSign. The app should build against the current status model again. The release-reason text, the tablet-deadline check and the status label should all keep treating ready-to-sign documents exactly as they did before.

This file compares document.Status to DocumentStatus.Ready in three places. The release-reason logic returns its fallback text for any status other than Ready. The deadline check returns false when the document is not Ready, is tablet-disabled, is not available on the tablet today, or the hour is before DailyDeadlineHour. StatusLabel maps Ready to Texts.StatusReady. The rest of the code now uses ReadyToSign: the LAN pull check, the editor ordering, and a test that expects a freshly placed area to leave the document in ReadyToSign. So these references no longer match the enum.

I am renaming only the enum member in all three spots and keeping the user-facing text, Texts.StatusReady, unchanged. That way the labels and the English/German reason grouping noted in the comment stay the same. Adding an alias member would keep two names for one state, so I prefer the plain rename. I am leaving the DateTime.Now versus _presentationLocalDate midnight mismatch alone, since it is out of scope. A test should pin down that a ReadyToSign document shows the "ready" label and passes the status part of the deadline check. Other files that reference the status probably need the same rename.